The client session code hard-codes raw numbers for every network message id and for the compatibility version. It uses 1999 for the handshake, 3000 to 3003 for the mod and boundary requests and replies, 5002 for requesting an owned controller, 9998 for access commands, 100 for the AFK JSON packet, and 22 as the version. These numbers repeat what the server and the shared message definitions must agree on. A single typo or a version bump could quietly break the handshake. Each id should be referenced by a meaningful name kept with its message definition, with no change in what goes over the wire.

Right now the client session sends and registers handlers with literal ids. The compatibility handshake registers `onCompatibilityReceived` on 1999 before sending a `CompatibilityMessage` on 1999 with `CompVersion = 22`, and unregisters 1999 when the reply arrives. After that it registers `OnModsRecieved` on 3001 and sends `ClientModsRequestMsg` on 3000. `OnModsRecieved` unregisters 3001, registers `OnBoundaryRecieved` on 3003 and sends `ClientBoundaryRequestMsg` on 3002. The owned-controller request goes out on 5002. Access commands go out on 9998. `OnJSONDataMessage` compares the nested packet type against 100 to detect an AFK message.

Nothing is broken today, but the numbers carry no meaning at the call site. The request/reply pairing (3000→3001, 3002→3003) only shows up if you already know the protocol. The same ids also appear in the sync code (3004, 5000, 5001, 6000) and in the handler registration for gameplay messages. Every one of those places has to stay in lockstep by hand. The version 22 is the worst case: bumping it means hunting for a bare integer.

I'll replace each literal with a named constant that lives next to the message it describes. The handshake id and the version go under `Bidirectional` as `CompatibilityType` and `NetworkCompatibilityVersion`. The remaining ids go under `Commands` (`ModOptionsType`, `BoundaryOptionsType`, `AccessCommandType`, `JSONMSG_AFK`). The client requests go under `Requests` (`ClientModsRequestType`, `ClientBoundaryRequestType`, `ClientRequestOwnedControllerType`). That grouping mirrors the existing namespaces for the message classes, so the id and its payload type sit together. I considered a single central enum of all ids. But the handler API takes plain shorts or ints, an enum would need casts at every call, and it would separate the id from the message class it belongs to. Constants on the existing containers fit better.

The values must stay exactly as they are: 1999, 3000–3003, 5002, 9998, 100, and 22. The server and any older peers depend on them. A constant with a wrong value would compile fine and fail only at runtime, so I'll check each definition against the literal it replaces. I also have to keep the register-before-send ordering in the handshake, where the comment explains that the reply on the same id must not be missed. I'll make sure the register and unregister calls for a given handler use the same constant, since a mismatch would leave a stale handler behind.

The same treatment should apply elsewhere so no bare ids remain. The sync request, sync handle, partial confirm and sync finish ids get names, and the handler registration block for spawn, axon, fungi, chat, boundary and remote-controller messages gets names too. The server side that answers these requests probably needs the same constants, so both ends read from one definition. That still needs a look.

For testing, I want to pin each named constant to its current numeric value, including the compatibility version, so an accidental renumbering fails loudly. I also want a check that no two message-id constants collide. A connection-flow test should confirm the handshake, mod download, boundary download and owned-controller request still complete against an unchanged server. It should also confirm that an AFK JSON packet is still recognised.